The energy and ad-button code in UplineUI is hard to read and easy to break. The seconds-per-energy value lives in `onetime`, but the countdown math writes a bare 300 in two places. A doc comment even warns that the literal has to be kept equal to `onetime` by hand. The flag named `isCooling` is true when the cooldown has *finished*, so the name says the opposite of what it means. There is also an unused static `Action` field. I'd like the energy interval to have a single source of truth and the names to say what they mean. Behaviour should stay exactly the same.

In init_ui_info the partial-energy countdown is computed as `300 - intersec % onetime` in both branches. The modulo already uses `onetime`, but the subtraction uses the literal. The comment on `onetime` admits this and asks readers to keep the two equal. Today both are 300, so the result is correct, but changing `onetime` would make `caltime` wrong while `energystarttime` still shifted by `intersec % onetime`. I'll replace both literals with `onetime`. Then I'll drop the warning sentence from the summary, since it no longer describes a hazard. For the current value the countdown stays the same.

`isCooling` is set to true in ShowAdsBtn when `currentTime == 0`. In Update, that same flag turns on the readiness poll, which runs once `adRefreshTime` reaches 3. The code's own comments already explain it as "true when the cooldown has finished". I could invert the flag's meaning and flip every check, but that touches logic for no gain and risks a missed negation. Renaming it to `isCooldownOver` keeps every assignment and test as it is and makes the name match the comments. I'll update the ShowAdsBtn comment to use the new name. The private static `Action fq` has no readers here, so I'll remove it. BoxUI has the same leftover `bt` field, so that goes too. Other classes probably have similar fields and still need a look.

A test should pin down `caltime` for a few elapsed values. Examples are `intersec` being an exact multiple of `onetime` (which gives `caltime == onetime`), one second short of a multiple, and one second past. The result should equal `onetime - intersec % onetime`. A second test should confirm that ShowAdsBtn(0) turns on the 3-second poll and that a nonzero value turns it off.